When a Halo headset's home screen opens, nothing offers a pending firmware update right away. High-priority firmware and headsets stuck in bootloader mode should be offered immediately, together with the release notes. A very high priority update should not be postponable. This matters because users otherwise keep running outdated or broken firmware without ever being asked to update.

The dialogs view model already has FWCheckUpdates(Product), which probably throws a FirmwareUpdateException when an update should be offered. That exception carries a Title, Body, ReleaseNotes and an IsHighPriority flag, and the nearby update-alert logic and logging deal with the firmware version comparison. What is missing is a caller that runs this check when the home view appears and turns the exception into a prompt. I'll add a public FWCheckUpdatesPrompt that calls FWCheckUpdates and catches only FirmwareUpdateException. It logs the message with Logger.I and then calls ShowAlertDialog with the exception's title and body, Localized.UpdateNow as the confirm text, and e.ReleaseNotes?.ReleaseNoteRows, since release notes may be null. Confirm maps to OkFirmwareUpdateAction and cancel to CancelFWUpdateAction. When IsHighPriority is true, I pass an empty cancel label so the Later button is hidden and the update can't be deferred. Reusing the existing ShowAlertDialog and action methods avoids building a second dialog path.

The Halo home view has to call the prompt right after _homeVM.OnAppearing(). The view model needs a using for RENNONOR.Core.Utilities, which is probably where the exception type lives. I'll also need to check that an empty string really hides the button in ShowAlertDialog. Tests should cover three cases: no dialog when nothing is thrown, a dialog with Later when not high priority, and a dialog without Later when high priority. A null ReleaseNotes must not crash.